Some tests in TodaysHistoryTests read archive history without first checking that the archive zone has been authorized. Sign-in only waits for the trading zone, and the archive zone is authorized a moment later. Those tests can therefore fail intermittently. Every test in the class should start only once the archive zone is available, so that results do not depend on timing.

Today the wait for the archive front end sits inside two of the tests. Each polls SignedInTerminal.WaitFor until ConnectionManager.Instance.GetAuthorizedFrontEnd(FrontEndType.Arch) is non-null, and fails with "no archive zone" if it never appears. These are Later_test_has_the_trades_made_since_the_first and Subscriber_after_a_test_reads_the_trades_made_since. The shared helper that reads bars, such as LastBarOfATest, is probably used by other tests in the class too. Any test that omits the wait can query history before the archive zone is up. That is a race, because the sign-in returns once the trading zone is authorized.

Copying the assertion into every test would keep the risk that the next new test forgets it. Instead I will put the wait in the constructor, right after ScriptsManager.Instance.Initialize. xUnit runs the constructor before each fact, so every test gets the guarantee, and the two per-test copies can go. The comment explaining why the archive zone lags belongs with the wait. An Assert in a constructor still fails the test with the message, so a missing archive zone shows up clearly. Tests that do not need the archive zone will now also wait briefly, which is acceptable.